In the particle manager script, several local variables and one field have vague placeholder names such as "temp", "temp2", "obj" and "speedLinetemp". These names don't say what the values hold: the active speed-line instance, the spawned jump emitter, its child emitters, or the particles being hidden at start. Anyone reading or changing the particle code has to trace each use to work out its meaning. The names should say what each value is, so the script is easier to maintain. Runtime behaviour must not change at all.

The script keeps a private GameObject field, speedLinetemp, that holds the one speed-line instance spawned from the speedLine prefab. When emitting starts and the field is null, it is instantiated and parented under speedLine's transform. When emitting stops, the instance is unparented and the field is cleared. Elsewhere, Start walks unactiveParticle with a loop variable called obj and deactivates each non-null entry. The jump-up code instantiates jumpUpBParticle[0] into a local called temp, stores its gameObject in particleArray[11], and later gathers that object's child emitters into temp2 to set their emit flag. None of these names is wrong, but "temp" hides purpose. This matters most for the field, because it lives for as long as the component does and isn't temporary at all.

I'm going to rename them: speedLineCopy for the field, particle for the Start loop variable, jumpEmitter for the instantiated emitter, and childEmitters for the child array. I considered a more thorough cleanup, such as naming the magic index 11 or replacing the deprecated SetActiveRecursively and particleEmitter calls. I'm leaving those out. They touch behaviour or API choice, and they would blur what should be a pure rename. While editing the jump emitter line I'll also drop the redundant outer parentheses around the cast. That doesn't change what the cast does.

The only thing that needs care is scope. speedLinetemp is private by default, so Unity won't have serialized it into scenes or prefabs under that name, and no other class can reference it. That means the rename shouldn't break saved data or other scripts, though a quick project-wide search for the old identifier is still worth doing. The new local names must not shadow any existing field. particle, jumpEmitter and childEmitters should be checked against the class's fields. I'm reasonably confident none of them clash, because the nearby fields are named unactiveParticle, particleArray, jumpUpBParticle and jumpUPBparticle2.

There is no logic to unit test. The useful check is behavioural. In play mode, starting the speed line should create exactly one instance, stopping it should detach that instance, and the jump-up effect should still turn its children on and off together. Objects listed in unactiveParticle should still start hidden, with null entries skipped.